The text fade-in loop in ItemsFromBarController stores the fading text's alpha in a local called `temp`. That name hides what the value means and what the 0.99 cutoff is compared against. It should be renamed to describe its meaning, with the fade behaviour left exactly as it is, so the code is easier to read and maintain.

Each step of the loop advances `t` by `step`. It then lerps either `text.color` (hint items) or `text2.color` (star items) toward a fully opaque target colour. The resulting alpha goes into a float named `temp`, and once that value is at least 0.99, `textIn` is set to false. The variable only ever holds the current alpha of whichever text is fading, so `alpha` is the honest name. The same kind of cleanup is under way in other scripts, where `temp` and `_tempAdd` locals become names like `buttonsInLine`, `deadline` and `cooldownSeconds`.

I keep it as a plain rename. Declaration, both assignments and the comparison change names, and nothing else moves. The initial value of 0, the 0.99 threshold and the lerp targets stay as they are. There is no behavioural edge case to worry about, since both branches still write the variable before the check. The only thing worth pinning in a test is unchanged behaviour: for both the hint and the star path, `textIn` clears once the relevant text's alpha reaches 0.99.